The pump valve cluster's menu actions decide whether they are enabled using old connection-state and manual-control-mode names that are misleading. The "forbidden" mode actually enables the item. The actions need to use the clearer names everywhere, keeping their enable/disable behaviour exactly the same.

This action returns false when CommandService is null or when the connection state is not e_connected. It then switches on ManualControlMode: e_Forbidden returns true, e_LocalOnly returns false, and every other mode depends on whether an acquisition job is running. The name e_Forbidden contradicts what the code does, since that case enables the item. The enum members are probably being renamed to Connected, AllowManualControl and DisallowManualControl. I map each old name by its behaviour, not by how it sounds: the true branch becomes AllowManualControl and the false branch becomes DisallowManualControl. Swapping return values to match the old names would change behaviour, so I avoid that. The default branch, the null check and the power check stay as they are.

The sibling actions need the same update: back-flush on/off, conditioning, and pump on/off/standby. One of them checks for Idle instead of Connected, and that needs correcting too. The "local-only" wording in the comments probably needs a look later. Tests should pin three cases: a disconnected device is disabled, AllowManualControl enables the item, and DisallowManualControl disables it.